The fighter info widget has picked up clutter that makes it harder to read than it should be. The health-rate math casts both operands to float when one cast is enough. A vaguely named local, "doffest", holds that rate. Two places fetch the power-title child into a throwaway variable just to hide it. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour. This matches the same cleanup pass going on across the other UI scripts.

In WorldFighterInfo, the Alive case of the value-change switch reads the "Alive" and "Life" texts, turns each into an int with MyCore.GameTool.ToInt, casts both to float, divides, and hands the result to SetDoSlider over 0.2 seconds. The card setup path computes the slider value the same way from card.m_Data.Alive and card.m_Data.Life. Casting only the left operand already forces float division in C#, because the int right operand is promoted. So the second cast is noise. I will drop it and rename "doffest" to something that says what it holds, probably aliveRate. Division by a zero Life behaves the same either way, since the float path is kept: it yields infinity or NaN rather than throwing. I am not changing that here.

Two other spots, the recycle path that stores an entry back into m_infoPool and OrderInstantiate, each fetch Data.PowerTitelText into a local "txt" used once to deactivate its gameObject. Chaining GetChild(...).gameObject.SetActive(false) reads more directly and behaves the same. I keep the call order intact in both. In the recycle path the child is still hidden before Store and before the entry is removed from m_dicInfos. In OrderInstantiate it is still hidden right after the component is added. That matters because pooled entries must come back with the title hidden.

This is a pure refactor, so no new tests are strictly needed. Any check should pin down that the slider value is unchanged for typical Alive/Life pairs. It should also confirm that both freshly made and recycled info entries start with the power title hidden.